When entries of a document are downloaded from the Verity server, the requests for an entry's active, first and last files go out without any credentials. On a server that requires authentication these downloads fail, so the entry folders are left without their .active, .first and .rvt files. When a login token exists, these requests should carry the same bearer authorization as the other calls.

For each entry, the loop makes up to three plain WebRequests to VerityArgs.URL under /api/documents/{id}/entries/{code}: one for active when entry.IsActive, one for first when FirstIndex is above zero, and one for last when LastIndex is above zero. It writes each response beside the entry as .active, .first or .rvt. None of these requests sets an Authorization header, so a server that checks tokens probably turns them away. A `token` object is already in scope here, and it holds the bearer value in its FileName field. That name is unclear, but I take it to be where the token string lives, and I should confirm how it is filled in. The fix is to add "Authorization: Bearer " plus token.FileName to each request's headers right after WebRequest.Create.

I keep a null check on `token` so that unauthenticated setups behave exactly as they do now. I add the header at each of the three call sites rather than writing a shared request helper, which keeps the change small and matches the style around it. The other requests elsewhere in the file probably need the same header too, and I still need to check them. A test should confirm that all three requests send the bearer header when a token exists and send none when it is null.